The dispatch interface and the dispatching dictionary are now shared across the whole `lanvetor` library, not just game data. Game-data classes still point at them under older, inconsistent locations. ProcessedMissionState names `lanvetor.evtedor.IDispatcher`, while BlackMarketState and ChangeResourcesServiceData name `lanvetor.evtedor.gameData.IDispatcher`. The mission record should use the shared types from the top-level `lanvetor` namespace for its interface, its completed-start-conditions field, property and change event. Behaviour should stay exactly as it is. This matters so the library builds against one definition of each type and subscribers see a single dictionary type.

ProcessedMissionState implements `global::lanvetor.evtedor.IDispatcher`. It stores `_completedStartConditions` as a `global::lanvetor.evtedor.gameData.DispatchingDictionary<int, int, System.Nullable<int>>`. It exposes that dictionary through `_get_completedStartConditions`, the public `completedStartConditions` property and the `completedStartConditionsChanged` event. The dictionary is built in two places. The constructor builds it from the `completedStartConditions` field of the server object, read with throw-on-missing. Dispatch rebuilds it from the incoming value and then raises the change event. In both places it gets a key converter, an `object`-to-`int` value converter, and the raw value.

The need is a namespace move, not a logic fix. The dispatch interface and the dictionary are meant to live once in the top-level `lanvetor` namespace, so every fully qualified reference here has to point there. The current code already disagrees with itself across the project. This class names the interface under `lanvetor.evtedor`, while BlackMarketState and ChangeResourcesServiceData name it under `lanvetor.evtedor.gameData`. That alone shows the types need one canonical home. Once the old locations are probably retired, any reference that keeps the old path will fail to resolve.

I could add a using alias, or keep a forwarding type in the old namespace. Either way, old and new paths would live side by side. Every other member here is written with `global::`-qualified names, so the consistent choice is to rewrite each qualified name to `global::lanvetor.IDispatcher` and `global::lanvetor.DispatchingDictionary`. A forwarding subclass would also make the event argument type ambiguous for subscribers.

The helper types stay where they are: `ProcessedMissionState_new_711__Fun`, `ProcessedMissionState_Dispatch_711__Fun` and the `haxe.lang.Runtime` calls. Only the shared dispatch types move. The constructor arguments keep their order and meaning: key function, value delegate, raw value. The `isCompleted` handling does not touch these types and stays as is. The generic arguments stay `int, int, System.Nullable<int>`.

Null handling is something to keep rather than change. The ResGenerator comments point out that a null value there clears its dictionary to null and still raises the event, unlike the mission record. I need to confirm that this mission record's Dispatch path for completed start conditions keeps its current behaviour after the rename. The move is mechanical, so it should.

The same rename has to reach every file that mentions these types. That includes ResGenerator's `accumulatedBonus` members, BlackMarketState's `items` and `itemsSold`, ChangeResourcesServiceData's `resources`, and probably other game-data classes and the definitions of the two types. Any outside subscriber to `completedStartConditionsChanged` whose handler names the dictionary type by its old path also needs updating, so those call sites still need a look.

A test should check several things. ProcessedMissionState is assignable to `lanvetor.IDispatcher`. The `completedStartConditions` property has type `lanvetor.DispatchingDictionary<int, int, int?>`. Building from a server object with `completedStartConditions` and `isCompleted` fills both fields. A Dispatch that replaces the conditions raises `completedStartConditionsChanged` with the new dictionary instance. Finally, it should check that nothing in the built assembly still refers to the old namespaces.